The design guideline PDF can be opened in two ways: by clicking the "Design Guideline" label, or through the designguide action. Each path has its own copy of the open logic, and the copies are the same apart from a comment. Please make both entry points go through one path, so they always behave the same and later fixes only have to be made once.

Right now Lbl_DesignGuideline_Mousedown and the partial method designguide_clicked run the same steps. Each one computes a Path.GetFullPath over the executing assembly location with "../../../../" and throws the result away. Each one creates a random folder under the temp path and copies _appPath + "Design_Guideline_External.pdf" into it with overwrite off. Then each one starts /usr/bin/open on the copied file. The only difference is the comment explaining the per-click temp folder, and that comment sits only in the label handler. If someone edits one copy, for example the file name or how it is opened, the two paths drift apart.

I'll have the label handler call designguide_clicked(null) and move the comment onto the action's body. I keep the action as the one real implementation because it is the partial method wired to the UI, so it has to keep its NSObject signature. The body ignores sender, so passing null is fine. I'll leave the unused GetFullPath call alone, since removing it is a separate cleanup. Because every click still gets a fresh random folder, the non-overwriting File.Copy should not collide. A check should confirm that clicking the label and triggering the action both produce a new temp copy and open it.